The web system code has a few unclear local names, such as `appIndex2` for a separator position and `osSpecificFnc` for a drive filter. These names make the path-extraction and drive-listing logic harder to read. I want them renamed to say what they hold, with no change in behaviour.

In this file, once `appIndex` is non-negative, the code calls `LastIndexOf` for `DirectorySeparatorChar` on `processInfo.FullName`, searching backward from `appIndex`. The result goes into a variable named `appIndex2`. That name suggests a second app index, but the value is the position of the separator just before it. `ExtendedPath` then takes the substring after that separator, or the whole `FullName` when no separator is found (`>= 0` check, else 0). I'll rename it to `separatorIndex` and leave the expression and the fallback exactly as they are, including the negative case.

Other files get the same kind of cleanup. In `SystemController`, `osSpecificFnc` becomes `osSpecificFilter`, and the `status.` qualifier is replaced by a `using` directive. This is a pure rename, so any existing tests for `ExtendedPath` and the drive listing should pass unchanged. A useful test would pin `ExtendedPath` for a path with no separator before `appIndex`.